When the test harness starts the telvaTo form on its own UI thread under Mono, a stray exception on that thread kills the whole test run. Mono's text box painting sometimes throws IndexOutOfRangeException from Draw after a quick series of text changes. One painting glitch should not end every test. It should be logged and the run should continue.

The Main property in UiApp creates the form lazily. It starts a background STA thread that invokes the entry point of the telvaTo.ATForm assembly with an empty argument array, and nothing handles exceptions on that thread. Under Mono, the text box's Draw sometimes throws IndexOutOfRangeException after rapid text changes. With no handler, the application framework ends the program, which takes the test host down with it. The new runner tests type into text boxes quickly (typ, vd, and so on), so this will probably happen more often now.

I'll hook Application.ThreadException before starting the thread so that message-loop exceptions get written to the console instead of being fatal. I'll also wrap the EntryPoint.Invoke call in a Try/Catch so that an exception escaping the entry point is logged and doesn't tear down the process. That covers both the handled UI path and anything that slips past it. This hides real UI errors from the test runner, so the logged text needs to carry the full exception. A test that drives a rapid typing sequence should still find Main alive afterwards.